In the character shooting code, the local float passed by reference into GetMoveKeyInputDir is called "magitude". That name is misspelled, and it probably also misdescribes the value, which looks like a key rotation rather than a magnitude. The same misleading local appears in the main shoot-selection path (goal-under, drive-in and three-point regions) and again in the fake-shot handling. Anyone reading the shot-direction logic is led to think a vector length is involved. I want the variable named after what it holds, consistently in every place it is used, with no change to gameplay behaviour.

Right now the shoot-decision code declares a local float "magitude" initialised to 0.0f next to keyValue and shootSet, then passes it by ref into GetMoveKeyInputDir in each region branch. That happens for REGION_GOALUNDER, REGION_DRIVEIN and REGION_3POINT. The fake-shot path for STATE_SHOOT with ShootNormalFake declares its own copy and passes it the same way. After those calls the local is never read. Only the returned inputDir feeds GetPostDirection and the skill checks.

The problem is readability. The name is a typo of "magnitude", and what GetMoveKeyInputDir writes through that ref parameter is probably the rotation angle of the pressed key, not a length. I should confirm that against the method's signature before settling the name. A misleading name at the call site invites someone to use the value as a magnitude later. I'll rename it to fKeyRotate, following the type-prefix style (as in bAfterDriveInFlag) that is already in use nearby.

I considered two other options. Dropping the variable would mean changing GetMoveKeyInputDir to stop taking the ref, or adding an overload. That widens the change into another method and possibly other callers, so I'm leaving it alone. Using a discard also isn't open for a ref argument. A plain local rename keeps the change confined to this file's two methods and alters no semantics.

Edge cases are minimal. Each declaration is scoped to its own method block, so both need renaming along with every ref use inside them. Missing one would fail to compile, so the compiler catches any omission. The fake-shot branch computes inputDir and discards it. I'll keep that as is, since this task is only a rename. Nothing else in the file should reference these locals by name. Other files calling GetMoveKeyInputDir use their own variables and are unaffected.

For verification, a build is the main check. If shot-selection tests exist, I'd run them to pin down that each region picks the same ShootSet for the same key input and position as before: turnaround versus jump shot behind the post in the three-point region, and the pivot rules in drive-in. Behaviour must be identical.